Tests that edit the sample company file before a run each do it their own way. StartConnected parses the file with default date handling, so date texts in the company data can be reformatted when it is written back. A test in InvoiceTests carries its own copy of date-preserving load-and-save code. Every test should be able to change the company file the same way, leaving its date texts exactly as they stand.

Today StartConnected, when given a company action, finds the first JSON file under Root's Library folder and reads it with JObject.Parse. It runs the action and writes the file back. JObject.Parse uses Newtonsoft's default date parsing, so any string that looks like a date becomes a DateTime token. On write it probably comes out in a different textual form than AccountRight wrote it. Separately, the invoice test that clears Priya Patel's CustomList1 already avoids this. It opens a JsonTextReader with DateParseHandling.None and duplicates the file lookup and save.

I'll add one public helper, ChangeCompany, on the Fresh module. It does the lookup, loads through a reader with DateParseHandling.None, applies the change, and writes the result. Both StartConnected and that test will call it, so there is one path and one behaviour. Parse has no way to turn off date handling, so using a reader is the natural choice. The reader sits in a Using block so the file is closed before WriteAllText reopens it. Other tests that hand-roll the same edit probably need a look too. A test worth having loads a company with a date field, applies a no-op change, and checks that the date text is unchanged.